The achievement code that shows the "unlocked" popup is hard to read because its local names say the wrong thing. On the level-complete screen, a variable called `msgString` is not a string at all: it holds the episode's `AchievementType` and is passed straight to the popup. Elsewhere, a flag called `achievementComplete` actually means "was it already complete before this update". Other locals have names that are cryptic or point the wrong way. I want these names to match what the values are, with no change to when popups appear or what they show.

On level completion, the info screen checks `mission.levelData.levelID` against "Mission01" through "Mission09". For each match it sets the social text, the coin sprite, the achievement key string, the popup text and an `AchievementType` value. Later, `didAchievementProgress` comes from `ProfileManager.Instance.UpdateAchievementProgress(achievementString, true)`. The popup appears only when `!wasAchievementComplete && didAchievementProgress` holds and the type is not `AchievementType.None`. It then calls `achievementPopup.Show` with the text, the type and `true`, and logs a Flurry event. The type variable is named `msgString`, which suggests it holds message text. That is confusing because `achievementString` and `achievementTextString` sit right beside it and really are strings. Anyone reading the guard or the `Show` call would likely assume the wrong argument type.

The same problem exists in the room-related achievement checks for FillAllRooms and BuildTwoStorey. There, the result of `GetAchievementComplete` is read before `UpdateAchievementProgress` runs. It is stored as `achievementComplete`, next to `isComplete`. The condition `!achievementComplete && isComplete` reads as a contradiction until you notice the first value is a snapshot taken before the update. Renaming it to `wasComplete` makes the "incomplete before, complete after" transition obvious, and it matches the existing comment that the popup is tied to the moment the achievement first becomes complete. While I am in those files, I am also fixing two other names. `lastToAnchorOffset` in the room placement math is really the offset from the anchor to the root, as the worked example in its comment shows, so it becomes `anchorToRootOffset`. The throwaway `rp`, declared as null and then assigned on the next line, becomes a single `roomPrefab` declaration in `PurchaseRoomWithData`.

I am keeping this a pure rename and not touching the structure. The nine near-identical `else if` branches clearly invite a table keyed by level ID, or deriving `achievementString` from the enum. That would change more than the naming problem calls for and would make review harder. A rename can be checked line by line for unchanged behaviour, while a restructure cannot. If the table is worth doing, it deserves its own change.

The edge cases stay exactly as they are, and I want to keep them that way. If a level ID matches none of the nine branches, the type stays `None` and `achievementString` stays null, so the guard skips the popup. Replaying an already-finished episode must still produce no popup, because `wasAchievementComplete` blocks it. The `true` flag passed to `Show` on this screen, versus `false` in the room checks, must not change. In C#, a local named `achievementType` next to the `AchievementType` enum compiles and reads fine. I still need to confirm that no field or parameter called `achievementType` already exists in this class, where the new local would shadow it.

Beyond this file and the two room files, I should search the project for other copies of the `achievementComplete`/`isComplete` pattern. Any that remain should be renamed the same way so the convention is consistent. I also want to make sure no serialized field or reflection-based lookup depends on any of the old names. These are all locals, so that is probably not an issue, but it is worth a quick look.

A test should pin down behaviour, not names. Finishing "Mission03" for the first time should show exactly one popup, with `CompleteEpisode03`, the text "'Completed Episode Three'" and `true`, and should log one Flurry event. Finishing it again should show nothing. A level ID outside the nine should show nothing. For the rooms, the first user placement above 250 should trigger the BuildTwoStorey popup once and never again. Room placement should still land the anchor exactly on the first slot's position.